When a player's device changes language or region between two launches, the saved first-play date and last-play date can stop reading correctly. The old comment already admits that a value saved under one culture may fail to parse under another. Under a Thai locale, for example, the first-play day or the last-played day can come back wrong or throw an exception. These dates should survive a culture change, so that saved progress stays consistent whatever the device's language is.

Right now GameData writes FIRSTTIMEPLAYED and LASTTIMEPLAYED with DateTime.ToString() and reads them back with DateTime.Parse. Both calls use the current culture. A string written under en-US and read under th-TH can fail to parse, or parse to the wrong value, because the format differs and th-TH probably uses a different calendar. The comment in GetFirstTimePlayed states this risk outright. The key strings have to stay as they are, since the class warns that changing them loses saved progress.

I'll pass CultureInfo.InvariantCulture to every ToString and every Parse on these two keys. That covers the setters, the first-read write in GetFirstTimePlayed, and the fallback default strings, so a default built under the device culture is never parsed as invariant. I could switch to an unambiguous round-trip format or store ticks. I prefer invariant ToString and Parse because it is the smallest change, it keeps the stored value a plain date string, and it leaves the code shape alone. One edge case is that values already saved under a non-invariant culture may still not parse. For en-US saves the invariant format probably matches, but for other cultures it is uncertain, and I'll note that it still needs a look. I'll also reword the comment to say that dates are written and read in the invariant culture.

A test should set CurrentCulture to en-US, clear PlayerPrefs, and call GetFirstTimePlayed and SetLastTimePlayed. It should then switch to th-TH and assert that GetFirstTimePlayed equals DateTime.Today and that the Date of GetLastTimePlayed equals today. The original culture gets restored in a finally block so other tests are not affected.